The input fields' value is now read and written through a getter/setter method pair, `Value()` and `Value(x)`, not a property. This control's four `Parameter` properties still use property syntax, so it no longer builds. It should build again against the new API, and each property should keep reading and writing the same field.

Each of the control's four `Parameter` properties wraps one input field. The getter builds a `new Parameter` from the field's `Value`. The setter writes `value.Value` back into that field. They map to `secondInput`, `firstInput`, `thirdInput` and `fourthInput`. The input type's value access has moved to method form, probably in the other changes, so the property reads and assignments here no longer match it. I'll call `Value()` to read and `Value(x)` to write. I'm not adding an adapter property on the input type, because that would put back the surface the new API dropped. Null handling of the incoming `Parameter` stays out of scope for this change.

Nothing else about the properties changes. Each still builds a fresh `Parameter` on read, and each is still tied to the same field it was before. Any other place that reads or writes these inputs through the old property probably needs the same update, and I still need to search the project for those. A test should set each of the four properties to a distinct value and read it back. That pins down the round trip and catches a mix-up between fields, for example the property backed by `secondInput` writing to `firstInput`.